A Java-created Android.Gms.Ads.Formats.NativeAdOptions cannot currently be fully used from managed code. Its AdChoices placement, image orientation, media aspect ratio, multiple-images and image-URL flags, and video options cannot all be read back through the binding. Passing the options to an AdLoader builder should also affect the native ad that gets served, for example the image count and mute state.

The natural test wraps a Java JFormatsNativeAdOptions through Java.Lang.Object.GetObject with DoNotTransfer. It then reads AdChoicesPlacement, ImageOrientation, MediaAspectRatio, ShouldRequestMultipleImages(), ShouldReturnUrlsForImageAssets() and VideoOptions.StartMuted. The binding has to expose each of these and read it from the Java object. Cached or default managed values are not enough. The property names are the ones users already call, so I keep them. I probably need to check that the formats variant of the options type is bound next to the other NativeAdOptions and reaches the wrapper without being converted.

Reading the values is not the whole job. The options have to take effect when WithNativeAdOptions is called on AdLoader.Builder before ForUnifiedNativeAd's listener gets its ad. With MultipleImages on, the served ad should have 2 images. With StartMuted false, VideoController.IsMuted should be false. The test should cover both the readback, as a single tuple comparison, and the end-to-end load through AdServer with a "unit/formats" entry. I call AdServer.Clear() first so earlier tests cannot affect it. The related mediation change adds a test that invokers throw InvalidCastException, naming android.os.Bundle, when handed an object of another class. So GetObject on the options must keep working here because the classes really do match.